After a ship is bought once in the right-hand shop, its price goes up (for example from 500 to 505). From then on, picking that ship no longer switches the fackBackup preview and can leave the buy button unusable, even when the player has enough nuts. The left-hand shop has the same problem. The third right-hand ship is also set up with the wrong price. Selecting a ship should always show its preview and enable buying when affordable, at whatever price it currently costs.

RightShop decides which fackBackup previews to turn off by parsing R_Backup_Text and comparing it with the literals 500, 1000, 5000 and 10000. Inside each branch, Charge_Button.interactable can be set to true. Once a purchase raises a ship's price to something like 505, none of the comparisons match. No branch runs, so the preview stays as it was and the button is probably never enabled. The hardcoded constants are the cause.

I don't want to add more literals or work out price steps by hand. The class already caches a price per ship in Value, Value1, Value2 and Value3, so each branch should compare against its own cached field. Then a raised price still selects the right ship. I still need to check that those fields are refreshed whenever a purchase changes the price. If two ships ever cached the same value, the first branch would win, so that needs a look too. LeftShop has the identical ladder of literals against L_Backup_Text and needs the same treatment. In UI_Controller, the r3 listener passes 50000 to R_Backup, while the RightShop ladder expects 5000 for that slot. It should pass 5000.

A test should buy a right-hand ship so that prices move, set Nuts to a comfortable amount such as 10005, and check that both buy buttons are interactable. It should then click Right3 and assert that BuyRight stays interactable and RightNoNuts is hidden. That covers both the raised-price matching and the corrected third price.